The renderers and UI-control property classes report success and failure with bare numbers: -1 for failure, 0 for success. The ink renderer also treats an ink level of -1 as "no data". Readers have to guess what each number means, and the codes can drift from the project's shared error and no-data definitions. I want every status return in these renderers to use the project's named error and no-data values, with no change in behaviour. I also want an ink-bar local renamed, since it is misleadingly called a "machine gauge" image. This matters because callers test these return codes and the meaning should be obvious.

Each Render override in this renderer file follows the same pattern. It sets hRes to -1, casts the element to the node type it expects, calls the base Render, and on success sets hRes to 0 or returns 0 directly. The supply base renderer finds the supply tab, table, row and the two columns, then sets hRes to 0. The button renderer treats 0 from the base as success, resets to -1, and sets 0 again only once it has added a button row. The ink renderer compares GetInkStatus() with -1 to decide whether to draw the bar at the minimum height. None of this is wrong. The problem is that the numbers carry no meaning by themselves, and the "no data" -1 looks the same as the error -1 even though they mean unrelated things.

The fix is to use named values throughout: RedBudWPF.ErrorResource.RBErrors.RB_ERROR in place of -1 as a status, RBErrors.NO_ERROR in place of 0, and RedBudAPIConstants.NODATA_INT for the ink-level sentinel. Keeping these apart makes it clear that an ink reading of "no data" is not a failed render. I use the fully qualified RBErrors name rather than adding a using directive. That matches how the same replacement is written in the other renderer and UI property classes I am touching, so a reader sees the same form everywhere.

Behaviour only stays the same if RB_ERROR is -1, NO_ERROR is 0, and NODATA_INT equals the sentinel that GetInkStatus returns. I still need to check those definitions rather than assume them. The ink comparison is between a double and an integer constant. An exact match works for a whole-number sentinel like -1, but if NODATA_INT were some other value, the bar-height logic would quietly change. The button renderer still tests `0 == hRes` after calling the base Render. That stays correct only while NO_ERROR is zero, so I should probably make that check use NO_ERROR as well, or at least confirm the value.

While I am in the ink renderer, the local holding the ink bar image is named machgaugeImg, which does not describe it. I am renaming it to inkBarImg, including the tooltip call and the AddChild call that use it. It is a local, so nothing outside the method is affected. In the related UI property and writer classes, I am removing the lines in catch blocks that copy the exception message into an unused variable and switching to `catch (Exception)`. Where those blocks reset the status, the reset now uses RB_ERROR. The tab item's isScrollViewreOn field becomes m_isScrollViewOn to match the m_ naming of the other fields.

Other places that still use raw -1 or 0 as status codes probably exist elsewhere in the project. Callers that compare results against literals should be reviewed so that checks and returns use the same vocabulary. I am not changing any method signatures, since callers depend on the int returns.

Tests should confirm that behaviour has not moved. Each Render should return RB_ERROR when given an element of the wrong type or when m_share is null, and NO_ERROR on the success paths. The button path should report an error when the panel container is missing. For ink, a node reporting NODATA_INT should produce a bar of m_minHeight, and a node reporting a real percentage should produce a bar scaled by m_gaugeMaxHeight, rounded and never below the minimum.